In frmSALE038, some local variable names are generic and hard to follow. In the combo-box loading code, the loop over car codes uses `item2` and `disp2`, which read like leftovers from the department loop above it. The grid column helper names its column `dataGridViewTextBoxColumn`, which is long and just repeats the type. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The combo loading routine has two back-to-back foreach loops. The first fills the department map `_buseMap` from `item`/`disp`. The second queries WJ010 for rows with gubun_010='C' and fills `cboCarCd` and `_carMap` through variables called `item2` and `disp2`. The "2" suffix only marks that the second loop came after the first. It says nothing about cars, so a reader has to check the query or the target map to learn what the loop handles. I'll rename them `carItem` and `carDisp`, which lines up with `_carMap` and `cboCarCd`. I'll leave the first loop's `item`/`disp` alone, because that loop is already readable and keeping the edit small keeps the review simple. The column-building helper stores its result in `dataGridViewTextBoxColumn`, a name that only repeats the type; `col` is enough in a method this short.

This is a pure rename of locals. Nothing escapes the method scope, so no other code needs to change. I need to make sure no new name clashes with another local in the same method. The renamed combo variables are scoped to their foreach, and `col` is probably unused elsewhere in the helper, but I should confirm both. For verification, the form should still load the car combo entries with the same "code name" display text and the same `_carMap` lookups, and grid columns should keep their header text, width, alignment and black foreground.